In the hamster-whacking mini game, coroutines that run after a hit or miss can crash or misbehave: the hide step fails with a null reference if the hamsters are gone, and new hamsters get created or scored when they shouldn't. These coroutines should exit quietly in those states.

The coroutine that plays the intent color animation then loops over `hamsters` to find the one named "intent" plus `intentId` and calls `HitOrMissed`. If `hamsters` is null by the time the coroutine resumes, probably because the game was torn down or reset during the wait, indexing `hamsters.Length` throws. I add a null check right before the loop and `yield break` out. I don't guard each element, because the problem is the array itself being absent, not individual entries.

In `YieldCreateHamsters`, the score is incremented and a sound is played before any check on state. I make it return immediately unless `animaHide` is true, so scoring and respawning only happen once the hide animation state says it's allowed. What sets `animaHide` still needs a look, to confirm it is true at the normal call time. A test should show that a hit still scores exactly once in normal play, and that ending the game mid-animation causes no exception.